The medication report's selection and filtering code is hard to read and maintain. Its locals have meaningless names like list, list_t2, text2, item2 and list3, so it is hard to tell the offered choices, the already-listed clients, the chosen medication and the output row apart. The code should read clearly, consistent with the matching ICD-code report being tidied the same way. What the report lists and how it behaves must stay exactly the same.

Right now the method builds a dictionary, filtered, from medication name to clients, using each active client's latest medication list dated on or before Filter.Day. It sorts the keys and offers them in AskItemList. For each chosen value it then adds one row per client to clients_, holding FullName and the medication, and skips clients already present in list_t2. The logic is fine. The trouble is the naming, such as list_t for the active clients and list3 for a row, which hides intent. I'll rename these to choices, listed, medication, client and row. I'll also drop the intermediate list_t and iterate Client.ActiveClients(dt_) directly, since it is used only once. This is a pure rename, so I won't touch the dictionary lookup, the sort or the first-match-wins dedup.

I'm not restructuring into LINQ or adding a shared helper with the ICD report. Both would risk subtle ordering changes and go beyond a readability pass. The ICD report gets the same names, choices, listed and row, so the two read alike. Edge cases are unchanged: a chosen value missing from filtered still throws, and a client matching several medications still appears once under the first chosen one. A test should compare clients_ and texts_ before and after for a fixed set of clients and choices, including a client with two chosen medications.